The match calendar view lists every match of the chosen week, whatever league it belongs to. When no league is picked in the filter, the user sees a mix of all leagues instead of their own team's league. Opening the view again also re-fetches all of the season's matches and team names, even when nothing has changed. The default should be the team's own league, and repeat visits in the same world and season should not reload the data.

Right now Init fetches the team dictionary through TeamCommon.Instance.GetDictionary, then runs SelectStatMatch, on every call, even when force is false. Filter keeps only matches with the right season and week, plus the team condition when _idTeam is nonzero. There is no league condition at all, so _league from FilterDataGrid has no effect on the list.

My plan is to remember the world and the season, read from Identifier.Instance.Season, that the data was loaded for. When force is false and both still match, Init skips the fetch and only calls Filter again. While the team dictionary loads, I look up idTeam and keep its League, when it has one, as the fallback. Filter then requires m.TypeLeague to equal _league unless _league is TypeLeague.Undefined, in which case it uses the team's league. Keeping the fallback separate means a league the user picks explicitly still wins.

Edge cases: a team that is missing from the dictionary, or whose League is null, leaves _teamLeague at its previous value. That is TypeLeague's default on a fresh instance, probably matching nothing, so I need to check what an unset league should show. A new season or a change of world has to reload. Tests should cover the fallback to the team's league, an explicit league overriding it, and a second non-forced Init skipping the fetch.